When the isolation module's main window opens, the user is never asked to sign in at the licence server. The project lists and the cloud downloads should follow the licence's building module and the signed-in user, so the user should sign in as soon as the window opens.

Today `Collega` only wires the view to its `ViewModel`, for example `EditBuildingAction`, which opens `BuildingSettingsView`. Nothing asks for a licence or a user, so the view model has no idea which building module or user to filter the project lists and cloud downloads by. I want the existing licence manager dialog from the NsEnvironment assemblies to appear modally as the window opens. It gets the base URL from `Configurator.Instance.MainSettings2.UrlBase`, an empty string as its second argument, and our `ViewModel`, so it can hand the result back. I'm hooking it to `Loaded` rather than calling it directly in `Collega`, because a modal dialog needs its owner window already on screen. Passing `this` keeps it centred and owned.

`Loaded` can fire more than once in WPF, which could show the dialog again. That probably doesn't happen for a top-level window, but I should check. I also still need to look at what happens when the user cancels or closes the dialog without signing in. Elsewhere, `ViewModel` probably has to accept the licence and user from `LicenseManagerVM` and then refresh its project lists. A test should check that the dialog appears once on opening, and that the lists and downloads afterwards reflect the signed-in user and module.